The menu and parking scripts are cluttered with `.gameObject` calls on values that are already GameObjects: the button and icon arrays handed to iTween, the result of `GameObject.FindGameObjectWithTag("Vehicle")`, and the result of `GameObject.Find("Bobble")`. The extra call returns the same object, so it adds noise and suggests the values are components when they are not. I want those redundant accesses dropped so the code reads plainly. Every menu animation, timing and lookup must behave exactly as before, with no change to what players see.

Throughout MenuManager, each iTween call gets its target by taking an array element and reading `.gameObject` from it. This applies to LevelSel_Btns, PreMenu_Btns, Menuu_Btns, Levels_Icons, Store_Btns and Sett_Btns, across ScaleTo, ScaleFrom and FadeTo. In the level-icon code, `Levels_Icons[i].SetActive(false)` is called directly on the element, so that array already holds GameObjects. For a GameObject, `.gameObject` returns the object itself, which makes the property access a no-op. ParkAtDrop and ParkAtPickUp have the same pattern. `GameObject.FindGameObjectWithTag` and `GameObject.Find` already return a GameObject, and the code then reads `.gameObject` from it again before calling `GetComponent<Rigidbody>()` or assigning it to Bobble.

This is a readability problem rather than a behaviour bug. A reader who sees `.gameObject` assumes the value is a Component such as a Button, Image or Transform. That assumption is wrong here and makes the fields look different from what they are. The fix is to pass the element straight to iTween and to use the Find results directly.

For the MenuManager edits to compile, every array passed to iTween without `.gameObject` has to be typed as GameObject[], because iTween's ScaleTo, ScaleFrom and FadeTo take a GameObject as their first argument. Levels_Icons clearly qualifies. For the others I still need to check the field declarations. Store_Btns is also used via `.transform.localScale`, which works on either a GameObject or a Component, so that use does not settle its type. If any of these arrays turns out to hold components, the right move is to keep `.gameObject` for that array rather than change its type. Changing the type would affect serialized references in the scene. I am choosing to strip the accessor rather than add a helper or cache the GameObjects in new fields, because the values are already exactly what iTween wants and any extra layer would just replace one kind of noise with another.

On edge cases, runtime behaviour for valid references is identical, since the same object reaches iTween. Failure behaviour shifts slightly. Today, a null array element or a failed Find throws at the `.gameObject` access. Afterwards the missing object either reaches iTween or causes `GetComponent` to be called on null, so any exception probably surfaces one step later. The Start methods in ParkAtDrop and ParkAtPickUp still depend on an object tagged "Vehicle" with a Rigidbody, and ParkAtPickUp still depends on an object named "Bobble", as their comments say. I am not changing the existing hard-coded indices. The settings close loop still reaches into Sett_Btns[5] through [7], which needs at least eight entries, and the level-select code still indexes LevelSel_Btns up to 12 and uses LevelSel_Btns[8] for the gate on `PlayerPrefs.GetInt(StaticVariables.prefs_Lvls) >= 20`.

Other scripts probably use the same redundant `.gameObject` pattern, so I will search the project for `.gameObject` on values already typed as GameObject and clean those up in the same pass. I will only remove it where the receiver really is a GameObject, and leave every access on a real Component alone, since those still need it.

For verification, the project must compile, which checks the array types. Then I will open the title, main, level-select, store and settings menus in the editor and confirm the scale and fade animations keep their delays, durations and easing. I will also check level-select both below and at the 20-level threshold for button 8. Finally, I will enter play mode in a scene using the parking triggers and confirm my_ship and Bobble are still assigned in Start.